The periodic Python script runner has two problems. If the configured script path contains a space, Python receives a broken path and the script never runs. And when a script outlasts the configured execution timeout, only an error is logged: the script, and anything it started, keeps running in the background and can still act later. Paths with spaces should work, and a timed-out script should actually be stopped.

The service hands the script path to Python by assigning Program.Config.PythonFile to StartInfo.Arguments. That string is parsed as a command line, so a path like one under a temp folder named "python script ..." splits at the space, and Python takes the first fragment as the script path. Adding the path as a single entry to StartInfo.ArgumentList passes it through as one argument without my having to quote or escape it. Because Arguments is then empty, the three log messages (success, failure, timeout) should print Program.Config.PythonFile directly, so they still show the full command.

In the timeout branch the code logs and falls out of the using block, which disposes the Process object but does not end the OS process. I'll call process.Kill(true) so the whole tree goes down, since a script may have started children of its own. After that I'll call WaitForExit() with no timeout. Its purpose is to make sure the redirected stdout and stderr handlers have finished before the wait handles they signal are disposed, which probably happens at the end of the enclosing using blocks. Otherwise a late output event could hit a disposed handle. Edge case: the process may exit on its own between the timed wait and Kill. That is probably harmless, but it's worth a look.

The exec loop test should create its temp folder with a space in the name and assert that the script ran with that folder as its working directory. It should then set PythonExecTimeout to 500, run a script that sleeps 2 seconds and then writes late.txt, cancel the loop, wait past the sleep, and assert that late.txt never appears.